The behaviour when a player leaves a game and returns home is not pinned down. After each of the first two games, notifications should be rescheduled. After the third, an interstitial ad should show. Each exit should log a "backtomenu" endgame event. Without a test, a regression in ad pacing or reminders would go unnoticed.

The play tests cover starting games and the events they log, but nothing checks what happens when the player goes home through the pause popup. That exit path drives two side effects, rescheduling OS notifications and possibly an interstitial. Both depend on how many games have been played, so the count is what needs pinning. I am adding a test rather than changing game code. It starts from Playing() and runs three rounds. Each round after the first re-enters through MainMenu/play, then clicks InGameMenu/pause and PausePopup/home, and waits one frame inside Output so any deferred logging gets captured.

The test asserts exact booleans per round, not just "contains". Rounds 0 and 1 must contain "[OS notifications] schedule" and must not contain "[ads] interstitial shown". Round 2 must be the reverse. That catches an ad showing too early or notifications firing alongside the ad. It also checks that the endgame events are three "backtomenu" entries. The one-frame wait probably matters if scheduling is deferred, so I keep it inside the captured block.